Code across the project has built up clutter that makes it harder to read and maintain. Several files carry using directives they no longer need, and the range-code property in the control form spells out the fully qualified CL.General.CodeRangeCheck on every comparison and return. One switch over the kala code check also relies on how the check's result converts implicitly. The code should read cleanly and compile without leaning on stale imports, and the range-code mapping and kala code validation must behave exactly as before.

The property stores the range state as a string, strCurrentRangCode, and the getter turns it back into a CodeRangeCheck value. If the string matches the name of CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent, CodeIsNotRang or CodeIsRang, it returns that member. An unknown string or an empty one falls back to CodeIsNotRang. The setter stores value.ToString(). Every reference in the getter is written out as CL.General.CodeRangeCheck, which is noisy. The shorter name should resolve through an import the file probably already has, such as a static import of CL.General.

I am shortening the qualified name to bare CodeRangeCheck and keeping the if/else chain as it is. I could replace the chain with Enum.TryParse, but that changes behaviour at the edges. It would accept numeric strings and other member names, and it would not give the same CodeIsNotRang fallback without extra code. This is meant to be a tidy-up, so the logic stays as it is. Before I drop the qualifier I need to confirm that CodeRangeCheck binds to the same type inside Acc.ControlForm. Another switch in that namespace uses a Sarfasl_JozhDarad member, so I should check there is not a second, same-named type that could capture the bare name.

Elsewhere I am removing usings that look unused, such as CL.Log, Accounting.Sanad, BLL.General and CL.PayCode.Code. Each removal needs a build to confirm nothing still depends on it. In the kala check, I cast the result of CynevoCheckCodeS.CheckCodeKala to CodeRangeCheck before the switch so the case labels line up. A test should round-trip each named member through the setter and getter, and check that an empty or unknown string yields CodeIsNotRang. It should also confirm that the kala check still rejects only the listed results.